The comparison helpers for driving paths in Da.Report carry opaque names, eys and eyu. DrivingPathInfoCompare, DrivingPathInfoCompareWith and their doc comments refer to them by those names, so a reader cannot tell what the tie-breaking step does without opening it. Give these helpers descriptive names. Ordering and comparison results must not change.

DrivingPathInfoCompare orders by finish, startIdx, finishIdx and startInstant, then hands ties to eys. DrivingPathInfoCompareWith uses the same key order with the caller's IComparer and hands ties to eyu. In the helper file, eys only forwards to eyu with LanguagePrimitives.GenericComparer. eyu then compares finishInstant and, per the summary on eys, the names, activities and flags. The names say nothing about this, and the doc comments here repeat them, so the logic is hard to follow. The same cleanup is under way for the DatasetManagement comparers, which become compareNodeStats, compareStoredDatasets and so on. I'll follow that pattern: compareDrivingPathRest and compareDrivingPathRestWith, where the "With" suffix marks the comparer-taking variant.

This is a rename only. The signatures, the Unit argument and the forwarding from the plain helper to the comparer version stay the same. I'm not merging the helpers into the callers, so the change stays small and carries no behaviour risk. Every call site and doc reference has to change along with the definitions. Other callers of eys or eyu elsewhere in the project still need a search. For tests, ties on all four leading keys should still be decided by finishInstant and the later fields, and both the generic and comparer-taking paths should give the same results as before.